The install code has no shared location for three things it needs: the folder of certificates imported into the JRE trust store, and the answer files for installing the failover instance on the active node and on the standby node. Each should have one agreed, documented path.

This class of the InstallCommon namespace holds static path properties built on dBase and dLogFiles, for example the launcher path as dBase plus GxInstLauncher.exe. Nothing here yet names the JRE certificate folder or the failover answer files. Callers that need them would probably build their own strings, and those could drift apart. I am adding three properties in the same style. The certificates folder goes under dBase, in JREs then Certificates. The two failover answer files sit in dLogFiles next to the other generated files, one for the active node and one for the standby node. Each gets a summary comment.

The other path classes get similar additions at the same time, so this follows the existing pattern rather than adding a new helper. The callers that write and read these answer files still need a look so they switch to these properties. A test should check each property resolves to the expected folder and file name.